Quest progress and ending types are compared as bare numbers (0, 1, 2) across the quest list, talk, town and ending screens. Readers can't tell what each value means, and the states are easy to mix up. The checks should use named, self-explanatory states, with no change in behaviour.

In the quest grid, the switch on getQuestProcess(i) branches on literal 1 for an open quest, which shows its required item. It branches on literal 2 for a finished quest, which shows a story button. Only a comment explains the meaning. Talk, Town and EndingChoiceLayout repeat the same pattern with setQuestProcess, isEndingType, getEnding and addManEnding. Quest states and ending types both happen to use 0–2, so a literal in one place says nothing about which scale it belongs to.

I'll add public constants on UserInfoManager, QUEST_NONE, QUEST_ING and QUEST_SUCCESS, plus ENDING_NONE, ENDING_NORMAL and ENDING_HAPPY. That way every caller reads and writes the same names. They need to be compile-time const so they are legal as case labels; an enum would force casts at every int-returning call. The values must keep 0, 1 and 2 so saved progress still matches. A test should confirm that open and finished quests still produce the same grid rows, and that other states still add none.